When a wall has two exterior sheathing layers, such as cladding boards over OSB over the framing, the CNC nailing export numbers them the wrong way round. The outermost board is treated as sheathing layer 1, and the OSB sitting directly on the studs is treated as layer 2. Layers should count outward from the core, so the board nailed straight onto the framing is layer 1. Machine nailing order depends on this.

On the exterior side, the sheathing lists are built by filtering for layers that are `IsExteriorFromCore` or `IsInCoreBoundary`. Those layers come out ordered from outside to inside. One path already reverses that list before numbering, but its comments are confusing: one says the order runs interior to exterior, and the other talks about reversing "by thickness". A second place, which its own comment describes as "going from core to outside", takes the exterior layers straight from `FindAll` with no reversal. As a result, the outermost cladding gets the first number there. The interior layers are already listed from the core inward, so only the exterior side needs fixing.

I'll add the missing `Reverse()` in that second place, right after the exterior filter, so that both places number the same way. I'll also rewrite the comments in the first place so they say what the code does. I could instead sort by distance from the core, but the existing reversal assumes the exterior list comes out in a fixed order. Matching that assumption keeps the two paths consistent. Walls with a single exterior layer, or with only interior sheathing, are unaffected.

The test builds a compound structure of Cladding (Finish1), OSB (Substrate) and Timber core, with two exterior shell layers. It marks the first two layer infos as Sheeting and runs `CncNailingCalculator.Export` for each layer returned by `GetSheathingLayers`. For layers listed Cladding then OSB, it expects `SheathingLayerNumber` to be 2 and 1, which pins down the core-outward count.